The default signature box size (height 50, width 125) is hard-coded in several places: the signing helper's stamp/paraf rectangles and the view model that computes the signature position. If the default ever changes, these spots drift out of sync. The size should have one shared definition that every caller uses.

SignatureHelper already declares DEFAULT_HEIGHT = 50 and DEFAULT_WIDTH = 125, but they are private. So the view model calling SignatureHelper.GetSignaturePosition for the default-position case passes the literals 50 and 125 itself. Inside the helper, the centered certificate rectangle and the paraf rectangle built from certificatePosition.Position also hard-code a height of 50. That is the same number as the default height, but it is written separately each time.

I'll make the two constants internal so the view model in the same assembly can use them, and I'll use DEFAULT_HEIGHT in both helper rectangles. I'll leave the 62 width alone. It is not the default width, and I don't want to invent a meaning for it. Internal is enough, so nothing goes public. Every value stays numerically the same, so behaviour should not change.

Other callers of GetSignaturePosition may still pass literals and need a look. A test could check that the centered and paraf rectangles come out 62 wide and DEFAULT_HEIGHT tall. It could also check that the default-position rectangle in the view model matches the one computed with the constants.